When "generate code" is run on a diagram that the converter cannot turn into a data model, such as an inheritance pointing at a view instead of an entity, the exception is not reported to the user. Users should see why generation failed, and no file should be written.

Today the private GenerateCode(LanguageToGenerate) builds the generator, calls GenerateCode(generator), asks for a save path and writes the file, with nothing around it. When the diagram-to-model conversion throws, for example because an inheritance's Target is not an EntityDiagramItemViewModel, the exception goes straight out of the command. Nothing is shown to the user. I want the whole body, including CreateGenerator, generation and File.WriteAllText, inside one try/catch that hands the exception to _dialogService.Display with a general "Error occured while generating code." note. That way a failed write is reported too. Checking each connection for bad targets beforehand would repeat the converter's own rules, so I rely on the converter's exception message instead.

The test mock's Display records only additionalInfo, so it cannot show which error occurred. It should also append the exception's message. The test drops a view, connects an inheritance from an entity to it, sets AskSaveFilePath to a temp path and executes GenerateCodeCommand for CSharp. It asserts that the last message ends with the converter's text and that the file does not exist.